The NavMeshAgent task that sets an agent's speed is cluttered with redundant casts. It casts to UnityEngine.Object before equality and null checks, to object before logging, and to SharedGameObject and SharedFloat on reset. This makes it hard to read and review. The code should read plainly, with exactly the same runtime behaviour, matching the sibling NavMeshAgent tasks.

In OnStart the task compares currentGameObject with prevGameObject after casting both to UnityEngine.Object. It reruns GetComponent<NavMeshAgent> only when the target changes. OnUpdate checks navMeshAgent against null through the same cast, logs "NavMeshAgent is null" through an object cast and returns Failure. OnReset assigns null and 0.0f through explicit SharedGameObject and SharedFloat casts.

None of these casts changes which operator or conversion the compiler picks. GameObject and NavMeshAgent derive from UnityEngine.Object, so a plain == or != still binds to Unity's overloaded equality. That matters because a destroyed agent must still count as null. The string literal already fits Debug.LogWarning's object parameter. The float literal probably goes through SharedFloat's implicit conversion, and null is assignable to the reference field directly. It would be tempting to write a null-conditional or `is null` check, but those bypass Unity's overload, so I am keeping ==. The same cleanup applies across the other NavMeshAgent tasks so they stay consistent. Existing behaviour tests should pass unchanged, in particular the case where a destroyed agent makes OnUpdate return Failure.